The combined reports test checks many report figures in one assertion, but it never checks the drill-down of the Chats by Locale Tag report. A regression there could pass unnoticed. Add a figure to the test that covers this drill-down: the number of English chats it lists for the queue's first data point. The expected count should leave out the chat that falls at the report's stop time, so that the test also pins down how the report handles that boundary.

The test gathers each report result into a space-joined string called figures and compares it with one expected string. A comment above that list numbers each figure it explains. The comment's sixteenth item is the Answered value of TransferedChats, counted from the first transferred chat's start. A `locales` result is probably already built earlier in the test, since its "en" series is available, but nothing checks what ChatsByLocaleTag's drill-down returns. This figure reuses `locales` rather than building a new query.

I add an entry for item 17 at the end of the figures array. It takes the first point of the "en" series from `locales.Datasets` and passes it through the existing DrillDown helper into `new ChatsByLocaleTag().DrillDown`. It then counts `.data`. This follows the same pattern as the AvailableVsChatDuration drill-down entries, and it keeps the assertion as one string instead of adding a separate Assert. Because the new figure goes last, every earlier position stays the same and the expected string only gains a trailing " 6". I also extend the numbered comment with item 17. It says the figure is the queue's English chats listed by the drill-down, and that the chat at the report's stop is not among them.

The boundary is the key case here. The count should treat the period's end as exclusive, so a chat that starts exactly at the stop does not appear. I expect 6. If the stop bound ever became inclusive, or if locale filtering let in other languages, the number would change and the test would fail. Using `.Single` on the "en" series also makes the test fail loudly if that series is duplicated or missing.